The ObjectMult class does not build. Code throughout the class calls CallRpc- and CallCmd-prefixed methods for its networked [ClientRpc] and [Command] methods, for example for dialogue, window destruction, chat, death and ghost handling. None of these methods are defined, so the references fail to resolve. Every such call should compile and reach the matching Rpc or Cmd method with the same arguments.

ObjectMult is split across several partial files, and its code calls CallRpcX and CallCmdX names that nothing defines. CmdRespawnAsGhost calls CallRpcRespawnAsGhost, CmdReturnFromGhost2 calls CallRpcReturnFromGhost on another agent's objectMult, and CmdSendChatMessage calls CallRpcSendChatMessage. In this file, RpcDestroyWindow, RpcSay, RpcSayDialogue and CmdSayDialogue have no Call counterparts either, and callers elsewhere probably use those names. I could rewrite every call site to invoke the Rpc or Cmd method directly. But the call sites are scattered across many files, and some go through another agent's objectMult, so that edit is wider and easier to get wrong.

Instead I'll add a thin public wrapper next to each attributed method. Each wrapper keeps the exact parameter list, including the NetworkInstanceId arguments, and forwards them in the same order. The other partial files need the same treatment. Some of them wrap private commands such as CmdProvideInfluenceAngleToServer, and those wrappers stay public so outside callers can reach them. The check is that the whole project compiles. Beyond that, a call through each wrapper should reach its target with its arguments unchanged. Two cases need care: the bool flags that sit side by side, like the four in RpcSetupDeath, and the argument order in CmdSayDialogue.